Several electronic-invoicing files pull the members of the `Agencias` class into scope with a static using and then refer to the DIAN agency values as bare `Dian.SchemeId` and `Dian.SchemeAgencyName`. A reader cannot tell from the bare `Dian` that it is the agency entry inside `Agencias`. The short name can also collide with any other `Dian` symbol in the project's namespaces. Every scheme agency reference in these builders should name its owning class explicitly. The generated UBL identifiers must keep exactly the same values.

Right now this file builds several `IdentifierType` values and sets `schemeAgencyID` and `schemeAgencyName` from `Dian.SchemeId` and `Dian.SchemeAgencyName`. These appear on the tercero's `CompanyID` in two places, on the provider `ID` and `SoftwareID` of the software provider block in two places, and on `AuthorizationProviderID` in two places. The bare `Dian` resolves only because of `using static EvvaRex.FacturaElectronica.DianExtensions.Agencias;`, which brings the nested `Dian` member of `Agencias` into scope. The file also has a plain `using EvvaRex.FacturaElectronica.DianExtensions;`, so the `Agencias` type itself is already reachable by its simple name.

The problem is resolution by short name. `Dian` is a very generic identifier in a DIAN invoicing codebase. Once a static import flattens it into file scope, it can be shadowed by, or clash with, any other `Dian` type or namespace visible from `EvvaRex.FacturaElectronica` or its `Helpers` sub-namespace. Whether such a symbol exists now or is coming elsewhere in the project still needs a look; that is probably what makes this change pressing. Even without a clash, `Agencias.Dian.SchemeId` tells the reader where the value comes from, and `Dian.SchemeId` does not.

One option is to keep the static using and alias something else away. Another is to add a `using` alias for `Dian`. Both keep the indirection that caused the confusion. The namespace is already imported, so the simplest fix is to drop the static import and write `Agencias.Dian.SchemeId` and `Agencias.Dian.SchemeAgencyName` at each use site. This changes no values, only how the compiler finds them. I'll apply the same treatment consistently across every file that carries the static import, so none of them relies on the flattened name.

That covers several sibling files. One helper sets the same two properties on a tercero `CompanyID`. Another builds the software provider and authorization provider identifiers with the same pattern. Three more helpers only carry the static using. For those, I need to confirm they reference no member of `Agencias` unqualified, because removing the import would otherwise stop them compiling. Any `Dian` use there would need the same qualification, and the same goes for any other nested agency. One of the changed files has no `using EvvaRex.FacturaElectronica.DianExtensions;` in the lines around its usings. It still needs a check that `Agencias` resolves there, either through an import higher up or through its own namespace; if not, the plain namespace import has to be added. The remaining files in the project that use the static import need the same sweep.

Edge cases are few because this is a name-resolution change. I have to keep the property assignments paired correctly: `SchemeId` goes to `schemeAgencyID` and `SchemeAgencyName` goes to `schemeAgencyName`, including in the `AuthorizationProviderID` blocks, where the order of the two lines is reversed. Neighbouring values such as `schemeID` from `GetDigitoVerificacion` or `dvPt`, and `schemeName` from `TipoIdentificadorFiscal` or `tipoIdFiscal`, must stay untouched. A clean build of the whole project is the first check, since any missed bare `Dian` will fail to resolve once the import is gone.

For tests, I'd generate a document through each touched builder. I'd then assert that the `schemeAgencyID` and `schemeAgencyName` attributes on the tercero `CompanyID`, the software provider `ID`, the `SoftwareID` and the `AuthorizationProviderID` equal `Agencias.Dian.SchemeId` and `Agencias.Dian.SchemeAgencyName`. Comparing the serialized UBL to output from the current code would also show that nothing else moved.